Several local variables in the data-access query code have names that say nothing about what they hold. The paging offset computed from recordsPerPage and pageNum is called modx in three places. The flag that records whether a join was appended is called hadby. Readers have to trace each use to learn what these are, which slows down review and invites mistakes. I want these names replaced with descriptive ones so the paging and join logic reads plainly. The generated SQL and all behaviour must stay exactly as they are now.

In the query-building code, paging is handled in three places with the same pattern. When paging is usable, meaning it is non-null (at least in the second and third copies, which check this) and recordsPerPage and pageNum are both non-zero, a value equal to recordsPerPage times (pageNum - 1) is stored in a local called modx. That value is formatted into SQL.Offset, and recordsPerPage is formatted into SQL.Limit. The existing comment already explains this: page 3 with 25 per page gives LIMIT 25 OFFSET 50. The name modx hides this, so I'll call it offset everywhere, to match the SQL clause it feeds. Separately, the join loop appends currentTable.joins[j.Key] to SQL.From whenever where.Contains(j.Key). It sets a boolean hadby the first time that happens. I'll name that joinAdded. Its later use, if there is any, isn't in this stretch and still needs a look.

This is a pure rename. I'm not pulling the three identical paging blocks into a shared helper, even though the repetition invites it. I'm also not touching the guarded assignment "if (!joinAdded) joinAdded = true". Both would widen the change beyond making the names readable. The same cleanup fits other spots with unclear names: filed_name in the field-matching loop and the itotemp loop variable in ManageDBApplication. I'll give those descriptive names too, as field_name and sqlParam.

No edge cases shift. The arithmetic, the guards (including the zero checks that leave Limit and Offset untouched), the substring join test and the string formatting all stay identical, and offset is not a reserved word in C#. Existing tests should pass unchanged. Any test I add should pin down that page 3 at 25 records yields Limit " 25 " and Offset " 50 ", and that a zero in either value leaves both untouched.